The trigger-order and alert view model still calls helpers and constants by their old scattered names, while the rest of the order-entry code has moved to one consistent set of names for constants, product conversion, market protection and scrip lookup. Mixing the two makes the code harder to read and keeps the old entry points alive. This file should use the same consolidated names as the rest of the project. Margin status, alert descriptions, delete prompts, product mapping and log messages must all behave exactly as they do now.

This view model builds trigger-order rows from order-instruction data, checks margin for GTT orders, builds the place-order request, deletes selected alerts, turns alert types into display text, and logs status updates. It reaches shared code through several older names. Constants come from UFT_CONSTANTS. Product mapping goes through ExchProd_Data.GetApiProdTypeFromXtsProdType. Market protection for stop-loss orders goes through DataValidator.SetPromarketPricing. Scrip records come from ScripsStore.Instance.GetRecordWithExch. The other order-entry screens are already being moved onto single names, such as ExchProd_Data.ConvertProduct in place of GetExchProd.Invoke, DataValidator.IsSupportedExchange in place of btnAmtToQtyVisibility and CheckIsPriceAmtEnabled, and new DataValidator names. This file has to follow.

The work is a rename with no change in behaviour. Each call site keeps its arguments. The GTT data form is still passed when building the order, and the RMS data form is still passed in both row builders and the modify path. The scrip lookup still takes the exchange and the token. ApplyMarketProtection still receives om by ref, with mwitem1 and execRange. The margin check keeps its two-part test. A remark containing the first success text counts as sufficient, and so does a remark exactly equal to the second. Only the constant names change, to MARGIN_REMARK_OK and MARGIN_REMARK_OK_ALT. The comment above that check describes the rule and needs no edit.

COLON needs special care. It is not moving into UFTConstants. It is read from MilaBex.NorenConstants.COLON, fully qualified, in the closed-alert log line and in the status message where the OiId is appended. I could write the short NorenConstants.COLON, since other calls in the file use NorenConstants.UserPrev, NorenConstants.IconType and NorenConstants.LogMsgType. But the order-entry file qualifies MilaBex.NorenConstants for its data-form argument, so keeping the full prefix avoids any doubt about which NorenConstants is meant. The remaining strings all map by name onto UFTConstants: the message-box titles, NO_ALERT_SELECTED_TO_DELETE, every ALERT_TYPE_ entry, LOGGED_IN_TRADER, LOGGED_IN_USER and TRIGGER_ORDERS. I will check that each one exists there with the same text before switching.

The scrip lookup changes from an instance method to a static call, ScripsStore.GetByToken. I still need to confirm it returns the same record type and still returns null for an unknown token. Both row builders depend on that null, because they bail out through the null-conditional on ScripInfo. If null came back differently, an unknown scrip could produce a half-filled row instead of no row.

Beyond this file, every other caller of the old names has to move as well: the quick order entry, the bracket and cover order view models, and any remaining users of UFT_CONSTANTS. Otherwise the old classes cannot be removed. The listed screens are already being moved in the same sweep, and a project-wide search for the old identifiers will show what is left.

Tests should pin down behaviour that a renamed constant could quietly shift. A remark containing the first success text, and a remark exactly equal to the second, must both give "Sufficient Margin", while an empty remark must not. Each AlertType must produce its prefix followed by the trigger value, except the two market-protection types, which have no value. For RPF, the second leg must read as stop loss and the first as profit. Deleting with nothing selected must show the information box and send no request. A status update that carries an OiId must log the status, a colon, and the id.